In the main form's tree view, selecting a page under the Utilities branch goes wrong. The handler expects that branch's node tag to be a stream number, but it gets the enum value itself. Utilities pages should be handled the same way as the Tele tree's equivalent branch, with no errors and the monitor panel still hidden.

Right now the Utilities node gets its Tag set to CheckNode.Util directly, so the Tag holds a boxed enum. According to its comment, trvNode_AfterSelect does two things with these tags. It compares level 1 tags against CheckNode.Util to keep the monitor panel hidden, and it reads a page's grandparent tag as a stream number. For a page under Collection, the grandparent is the Utilities node. Reading the boxed enum as a number probably fails, or gives the enum's name rather than -1. The comment says LoadTreeView_Tele already stores the integer -1, so I'll match that by storing CInt(CheckNode.Util).

The other option is to change the handler to accept either form, but keeping both trees consistent is simpler. I still need to check that the level 1 comparison with CheckNode.Util works against an Integer tag. VB's loose comparison probably handles it, but if it does an object or string comparison it could break. Collection's own Tag stays the enum, and I should check whether anything reads that tag as a number too. A test should select a Utilities page and confirm the stream number comes out as -1 and the monitor panel stays hidden.